Generic property assignment on business objects (SetProperty by name) converts date values to UTC before handing them to the typed property. The typed setters probably already do this conversion, so the same work happens twice. There are now two places that decide how stored dates are normalised. We want that decision made in one place only, with dates set through either path stored identically, across all business objects.

Today, for each date-typed case in SetProperty, a non-null value goes through Convert.ChangeType to a DateTime, then ToUniversalTime, and only then to the property setter. In this file that covers ApptUpdateEmailLastModifiedDate, ApptUpdateSMSLastModifiedDate and LastModifiedDate. Comments in sibling classes say the LastModifiedDate setter calls ToUniversalTime on the value again. Calling it a second time on a Utc-kind value changes nothing, so the result is correct but redundant. It also means a change to the normalisation rules has to be made in every SetProperty as well as in the setters.

I plan to drop the conversion in SetProperty and keep only the cast, leaving the null/DBNull branches alone. This applies the same way in every business object that has this pattern. I am not moving the conversion out of the setters, because direct assignment would then lose it. The risk is any property whose setter does not convert. I still need to check the setters for the two ApptUpdate dates in this class, because there the change would make them start storing local or Unspecified-kind times. Strings parsed by ChangeType come out with Unspecified kind, which ToUniversalTime treats as local time, so the setter has to behave that way too. Tests should confirm that SetProperty with a local, a Utc and a string value stores the same value as assigning the property directly, and that null still writes DBNull.